Loading certain diagnostic data files fails with a NullReferenceException and the whole load aborts. This happens when a session has no securities, when a data block has no own idents, or when a segment uses the second choice instead of the first. These parts are optional, so such files should still load, with the missing parts simply left empty. A segment without the first choice should get an uncompressed size of 0.

When the loader builds sessions, it loops over `lnSessions.SESSION[j].SECURITYS.SECURITY.Count` without checking anything. When it builds data blocks, it does the same with `OWN_IDENTS.OWN_IDENT.Count`. For each segment it reads `SEGMENT_ChoiceA.UNCOMPRESSED_SIZE` directly. The deserializer probably leaves a container property null when the element is absent from the file, and the same is probably true for a choice that was not taken. Any of these cases dereferences null and ends the load. I could wrap each block in try/catch, but that would hide real errors. I could also allocate empty containers up front, but the generated classes are not mine to reshape. The narrow fix is to skip each loop when its container is null. For the segment, I apply the null-conditional to `SEGMENT_ChoiceA`. `Convert.ToInt32` of a null value yields 0, so `FUncompressedSize` becomes 0 for the other choice, and I update the comment to say so.

I still need to check whether a present but empty container can carry a null inner list. The guards would not cover that case. A test should load a file where a session lacks SECURITYS, a data block lacks OWN_IDENTS, and a segment uses the other choice. It should assert that the load completes, that those collections stay empty, and that the segment size is 0. It should also confirm that an existing complete file loads exactly as it does now.